The colour type enum has two names for the same zero value, NoColor and ColorMode. The scene item and the effect step use different names for the same check. Per the alias's own note, "ColorMode" also leaks into the text of other values. I want a single name for "no colour" so that type text is clean and both places read alike.

The scene code runs when a target's default colour type changes. If mColorValue.CurrentType is ColorMode, it sets the type to None and, when the previous type was a real colour (at least ColorTemperature and not None), resets the flags. If the previous type was ColorMode or None and the target's default is a real colour (at least ColorTemperature and not None), it adopts the target's initial colour. ColorMode is defined as NoColor, so comparing against NoColor gives exactly the same result. The only gain is one name, which matches the effect step's check. Keeping the alias with an Obsolete mark would still leave the extra zero name in the enum, which is the thing I want gone. So I drop it and switch these two checks to NoColor.

Dropping the alias breaks every other use of the name. I still need to search XAML bindings and any code that stores or parses the type by its text rather than its number. A stored "ColorMode" string would no longer parse.

A test should pin down both behaviours. When the default becomes NoColor after a real colour, the colour and flags reset. When the previous type was NoColor or None and the target's default is a real colour, the target's initial colour is taken.